The signature template repository test no longer fits the current entity model. It creates a template field by setting only the raw document id. That field is never tied to its template, and its document link depends on an id that may not be set up as the model now expects. The test should build a field that is properly linked to both its template and its document, so that adding the field checks real behaviour.

Right now the test adds four templates through one context and then opens a fresh context, `db`, much later. It uses `db` for the recipient and tag lookups and for adding a `SignatureTemplateField` whose only link is `TemplateDocumentId = document.Id`. The template link is never set. The sibling envelope and form tests are moving from raw ids to navigation properties, with `SignatureEnvelope`/`SignatureEnvelopeRecipient` and `SignatureFormDocument`. I want this test to follow the same pattern and set `SignatureTemplate = lease` and `SignatureTemplateDocument = document`, so the foreign keys come from the graph rather than from ids copied by hand.

Navigation properties have a catch. If `lease` and its document are attached to a context that did not insert them, that context will probably treat them as new and insert duplicates. So I open `db` before the templates are added, build the adding repository on it, and reuse the same context for the field. Then `lease` and `document` are already tracked there. The recipient and tag lookups also move onto that earlier context. Those queries probably still hit the store, so `r2`, which is added through another context, should stay visible, but that is worth confirming. The test should pin that `SignatureTemplateFieldRepository.Add` returns true and that both locations are saved under the field.